Opening the column preferences dialog fails when the remote column manager returns an empty or missing configuration string, because the code tries to parse it as XML anyway. The dialog should still open in that case, with the eCord option off by default.

Right now the handler creates a ColumnPreferences form, sets EcordRequired to false, and reads iRemoteCM.ColumnManagerConfig. It always loads that string into an XmlDocument and reads the eCordRequired element. If the config is null or empty, LoadXml throws before ShowDialog is ever reached, so the user can't get to preferences at all. I'm guarding the parse with string.IsNullOrEmpty. The false default already set on the form then stands when there is nothing to read. This seems better than catching the XML exception, because an empty config is probably a normal state, for example when nothing has been saved yet, and not a real error.

This doesn't cover malformed XML, or a document that has no eCordRequired element. That second case would still give a null reference, and I'm leaving it alone for now. Tests should check that a null or empty config opens the dialog with EcordRequired false, and that a valid config containing "true" sets it to true.